The worker's per-run pipe address has its base path hardcoded as a string literal where the service host is set up. It should take that base from the same shared definition the pipe binding factory uses. That way the host and any client that connects to it cannot drift apart.

Today the host code writes "net.pipe://localhost/CloudStairs.Worker/Run" inline. It appends a dash and a fresh GUID in "N" format, wraps the result in a Uri held in service_address, and passes that to ServiceHost. NetNamedPipeBindingFactory already supplies the binding for the endpoint, so it is the natural owner of the base address too. I'll expose the base there as SERVICE_ADDRESS and build the per-run address from it. The temporary Uri variable goes away, and new Uri(addressGuid) is passed straight to the constructor. The "-" plus GUID suffix stays exactly as it is, so each run still gets a unique address.

The constant has to be added to NetNamedPipeBindingFactory with the same base value, or the address changes. Any client code that builds this address, which probably exists elsewhere, still needs a look so it uses the same constant. A test should check that the opened host's base address starts with SERVICE_ADDRESS followed by a dash and a 32-character hex GUID.